Across the Addon.Common helpers, calls that pass null for F# Unit or option parameters carry explicit casts such as (Unit)null and (FSharpOption<int>)null. These casts add noise and make the either-chain code harder to read. Remove them wherever the compiler can already infer the type, with no change in behaviour.

The code returns success through either.Return<Unit,ChoiceOverload<Unit>>((Unit)null) and through FSharpChoice<...>.NewChoice1Of2((Unit)null), for example in the download-validation branch when no cleanup is needed. Each of these calls already names its generic arguments explicitly, or is a static factory on a closed generic type, so the parameter type is fixed and a bare null binds to it with no ambiguity. The casts are redundant, and the compiled result is the same, since Unit values are null at runtime either way. I'm dropping the casts rather than adding a helper for "unit success", because that would bring in a new name for something this trivial.

The same pattern shows up in sibling files: option arguments to RunSynchronously and PostAndReply, a Tuple element for metadata, Invoke((Unit)null), and bare return (Unit)null. I'll clean those up too. The one thing to check is overloads. Where a method has several overloads, a bare null could become ambiguous, so each site needs to compile. Existing tests should still pass untouched. At most, a test could confirm that the success paths return Choice1Of2.